Several methods in the fitting framework API store a result in a local variable only to return it on the very next line. This adds noise, and style analyzers flag it. Each such method should return its expression directly, with no change to behavior.

Two methods in this file follow the same pattern. The one that fetches the update package awaits _ConfigMan.GetProductUpdatePackageAsync(product), puts the string in productUpdatePackageAsync, and returns that local. CanUpdateBasedOnConnectionType puts !_SessionProperties.IsTAInSession in canUpdate and returns it. In both cases the local exists only to be returned. Returning the awaited call and the negated property directly gives the same values and the same evaluation order. The await stays, so the async method still returns the awaited string, and any exception is thrown at the same point. The comments above both statements are still accurate and stay as they are.

The same cleanup belongs in the sibling files that share the pattern: the CurveCollection construction, the PTA average, the preferences list, the vent-option check, and the speech-target check. Those locals do not look like they are there for debugging, so inlining them is safe. Since nothing changes behaviorally, the existing tests should pass unchanged. The value worth pinning down is that IsTAInSession being true still blocks updates.